When the fade-out duration of the scene fader is zero, the normalized fade value becomes a division by zero and yields NaN instead of a usable number. Anything reading it then misbehaves. With no duration, the value should report fully faded once faded out and zero otherwise.

FadeValueNormalized currently returns Mathf.Clamp01(FadeTime / fadeOutDuration). If fadeOutDuration is 0, the division gives NaN when FadeTime is 0 and infinity when it is positive. Clamp01 maps infinity to 1, but it probably passes NaN straight through, so consumers get NaN. A zero duration is a plausible setting for an instant cut, so the property needs a defined answer for it.

I keep the existing division whenever fadeOutDuration is greater than 0. Without a duration, elapsed time carries no meaning, so I base the value on State instead: 1 when it is FadeState.FadedOut and 0 otherwise. A transitional state therefore reads as 0 until the fader reports faded out. The doc comment should say this. A negative duration also takes the fallback path, which is fine. Tests should cover a zero duration in the faded-in and faded-out states, and check that 0.1 s of 0.2 s still gives 0.5.